The Números de serie and Artículos forms in the 007 port set their panels to shadow styles named ConRayos and Hundido, which ShadowPanel's style enumeration does not define, so those forms fail to build. Both names need to be accepted so the forms compile.

ShadowPanel's style enumeration collapses the many legacy effect names into a few real renderings. Each 007 module gets its own alias line pointing at Sombra or Brillo: Compras, Bancos y Cooperativas, Filtros, Inventarios, and others. The Números de serie and Artículos forms now use ConRayos and Hundido, and neither name is in the enum. I'm adding them as aliases of Sombra, one per line with a module comment, following the same pattern. Sombra is the usual default here, and Brillo is only used where a name clearly suggests brightness, like Centerlight and Resaltar. Neither new name suggests that.

I'm not adding new rendering branches. Because the values equal Sombra, any code that tests for Sombra already handles them. The same forms also need matching aliases in BackgroundWorker and CatalogForm, and the Artículos namespace needs to be qualified where it now clashes. A build of those two forms is the check, and each should show the ordinary shadow.